A language entry whose first text slot has no "[>" references never has its second slot resolved, so references there show up raw. Also, slot 1 is sometimes overwritten with slot 0's resolved result even when this entry's own two texts differ. Both slots should resolve correctly on their own.

The loop in LangEntry runs over the two slots of Texts and looks for "[>" in each. When slot 0 has no reference, the code breaks out of the loop, so slot 1 is never looked at, even if it holds references of its own. That should be a continue: a slot without references stays as it is, and the loop moves on to the next one. The null-text throw stays as before.

There is a second shortcut after a referenced entry is resolved. The code checks only whether the referenced entry's two texts are the same object. If they are, it copies the result into slot 1 and skips it. But that copy is only right if this entry's own two texts are also equal. Otherwise slot 1's distinct text gets lost. So I'll add a check that Texts[slot] equals Texts[slot + 1].

Tests should cover three cases. First, slot 0 plain and slot 1 with a reference. Second, a referenced entry with shared texts while this entry's texts differ. Third, both texts identical, where the shortcut should still apply.